After an upload that gets no answer, GameLogger stops writing to its log file for the rest of the session. Also, when a newer GameLogger replaces an older one, the new one can't take over the file. Logging should carry on in both cases.

UploadLogFile stops logging and closes the writer so the file can be read for upload. After that, only a non-empty response leads to ClearLogs, which per the doc comment is what starts logging again. An empty response, which also happens when there is nothing to send, leaves the logger closed for good. The fix is to call InitializeLogger in the empty-response branch as well. I'm not adding a separate resume path, because InitializeLogger already opens the file and probably recreates it if it is gone. I will also update the doc comment.

The replacement case has a similar cause. Destroy only takes effect at the end of the frame, so the older instance still holds the file and is still subscribed when the new one wants to open it. Before calling Destroy, I unhook the old instance's HandleLog from Application.logMessageReceived and close its logWriter, which may be null. A test should delete the file, call UploadLogFile, log a message, and check that the message is in the file and that no exceptions were raised.